When the loaded config has no table named CLASS_CONFIG, the item cache still produces a list of character classes, and it fills that list from the equipment addons table. The class picker and class filters then show entries that are not classes. A config without CLASS_CONFIG should give no character classes at all. Configs that do have CLASS_CONFIG must keep working as they do now.

The cache finds the class table by comparing table.Id with TableReferenceManager.Instance.ResolveTableId("CLASS_CONFIG"), both in ClassIdField and in ToEntry. ResolveTableId answers 0 when no table has that name. Table 0 is a real table, the equipment addons, so without CLASS_CONFIG every addon row matches. ToEntry then sets CharClassId to the row id, or to the class field if one exists, and the addons become classes. I could make the caller check for a "not found" result, but 0 is also a valid id, so a sentinel comparison can't tell the two cases apart. Matching on the table's own name avoids the lookup entirely. I'll put that in one helper, IsClassTable, which checks table.Name or table.TableName after trimming, and use it in both places so they can't drift apart.

Edge cases: the name may sit in either property depending on how the parser fills them, and it may have surrounding whitespace, hence the trim. The comparison stays exact and case-sensitive, as before. The test should rename CLASS_CONFIG in the sample config to something else, then register the tables, load the data, build a full cache, and assert that GetCharacterClasses is empty. The existing tests cover the case where CLASS_CONFIG is present.